The spreadsheet import code is hard to read and maintain because its key names say nothing. The column-mapping record exposes fields with opaque two-letter names, a SQL helper for a template's items shares a cryptic name with an unrelated lookup-filling method, two import-option enum members are oddly cased, and local variables hint at "contractor" and "goods" columns when they simply hold the first and second mapped column. I want these given clear, descriptive names across the import code and its tests, with import behaviour left exactly as it is.

Today `GetMappedValue` takes a `ColumnMapping` and reads up to two cells from the given row of the sheet table. It reads one cell when `mapping.ls` is above zero and another when `mapping.lt` is above zero, each 1-based. It then switches on the field type from `GetFakturaFieldType((Pelmeto.eImpFaktura)mapping.lu)`. Strings are built from `lx`, the first value, `ly`, the second value and `lz`. Decimals and ints add all five parts after conversion. Bools and dates use only the first value. The locals are `stringColKh` and `stringColTw`, which reads as if one were always a contractor column and the other a goods column. Nothing in the logic supports that. They are just the first and second mapped columns.

`LoadImportMappings` fills the same fields from the template rows. `lu` is the field id and `ls`/`lt` are the column numbers. `lx`/`ly`/`lz` are the three texts and `lv` is the row setting. `ma` is the `DataColumn` added to the target table, with its `AutoIncrementSeed` set to the field id. The SQL for the template items comes from `ImportSql.ph(szablonId)`. Elsewhere `ImportSql.ph(DocumentTypeLookUp, 0)` fills a lookup, so one short name covers two unrelated jobs. The only documentation of the fields is their XML comments.

The fix is a straight rename, with no redesign. On `ColumnMapping`, the fields become `IdPola`, `Col1`, `Col2`, `Text1`, `Text2`, `Text3`, `Row1` and `Column`. I keep them as public fields rather than turning them into properties, so object initializers in the tests and callers read the same and nothing else about the type changes. The locals become `stringCol1` and `stringCol2`. The SQL helper becomes `ItemsSql` and the lookup filler `FillDocumentTypes`. The enum members become `MniejszeNizli` and `WiekszeNizli`, and the `switch` in the validator that maps them to resource strings follows.

Every reference has to move with the names. That covers the form that calls the lookup filler, the `DocumentUtils.c` helper group (renamed `Listy`) and the `FomraPlatnosci` typo on `ParamGetDok` (renamed `FormaPlatnosci`). Because that property is bound by name through `PropertyName<ParamGetDok>.Get`, the lambda form keeps the binding in step with the rename. Comments in the batch actions that cite the old names (`context.ox`, `state.pg`, "ls and lt") should be updated too, so they don't point at names that no longer exist.

The risky edge is anything that depends on names at runtime. The `ImportOption` members keep their order, so their underlying integer values stay the same. But if the option is ever stored or compared as a string (via `ToString` or `Enum.Parse`), the new casing would break saved data, and that still needs a look. The same goes for any reflection or serialization over `ColumnMapping` fields. Whether any exists has to be checked. The column name and type passed to `Columns.Add` still come from `GetFakturaFieldName` and `GetFakturaFieldType` on the field id, so the built table is unchanged.

The existing tests should keep asserting exactly what they do now, only through the new field names. A string field with texts "<", "|", ">" over columns 1 and 2 of row 2 gives "<KH1|12,50>". A decimal field with texts "1" and "0.5" over column 2 gives 14.00m on row 2 and throws `FormatException` on row 3. If they pass unchanged in substance, the rename has not altered behaviour.